This task script, in the Cyvibex.TaskScripts namespace, reads and writes the shared settings: background audio time and the music on/off state. Its unqualified references to Common.Settings stop resolving reliably as the project grows, which puts the build at risk. Every one of these settings references should point clearly at the app's shared settings. Saving, restoring and checking the music state must keep working exactly as before.

Inside namespace Cyvibex.TaskScripts the script writes to Common.Settings in several places. It stores the background audio source's time when that source is not null. On the story path it restores MusicOn from musicBtnOnLastState before calling _StopAudio. When audio is not playing and musicTime is greater than 0, it saves musicTime. It also restores MusicOn when the played media item is not purchased. Finally, it forces music and playback on when MusicOn is false. C# resolves the bare name Common by searching outward from Cyvibex.TaskScripts. If anything named Common appears in that namespace, or in another scope the compiler searches earlier, these references bind to the wrong thing or fail to compile. Other files in this change add types under Cyvibex; whether any of them is the conflict still needs a look.

I will write Cyvibex.Common.Settings in full at each use. There are few call sites, and the full name makes the target plain to a reader and guards against future name clashes. A using alias, or renaming whatever competes for the name, would also work, but the alias hides the target and the rename touches more code. Nothing about the logic changes. The project should compile cleanly, and a check should confirm that BackgroundAudioTime and MusicOn still save, restore and force music on along the same paths.